The waterfall component has no managed way to reach part of its engine functionality. Callers cannot add or overwrite rows of waterfall data from typed buffers (double, float, int, uint, short, ushort) or from the integer and real data-interface proxies. They also cannot clear the data, delete an integer data array, read or change the sample rate, or clear all markers from a marker group collection. The marker and marker-group classes also have nothing to resolve inherited functions against. These operations should be callable by instance handle, in the same way as the other waterfall and plot members.

Today this part of Module1 ends with a helper that returns its result, and nothing after it serves the waterfall's data or marker classes. Other parts of the program already follow a settled pattern for this. A base-class lookup asks VCL_GetFunction for a named function against the engine library's handle, which is ajp(), and returns 0 when nothing is found. A one-line bridge then passes a lookup's address, the native function name and the arguments to InvokeNative. The waterfall data and marker-group operations have no such bridges here, so nothing can call them.

I will add a small ObjectClassHandle helper that returns ajp(). The name makes clear that lookups here run against the engine library's handle. I will also add four base lookups, one each for WaterfallMarker, WaterfallMarkers, WaterfallMarkerGroup and WaterfallMarkerGroups. Each one does a direct VCL_GetFunction and passes a nonzero result through, or returns 0. Another design is suggested by the derived-class lookups, which could keep walking up a chain. These base classes, though, have no further parent to walk to in this part of the program. Returning 0 lets the caller see that the function is missing instead of failing somewhere else. I am keeping the explicit result variable and if/else shape so these read like their siblings elsewhere, even though the body could be a single return.

The bridges take the address of WaterfallMarkerGroupsGetFunction and BasicWaterfallDataGetFunction. Neither is defined in this hunk, so both must exist elsewhere in Module1. I need to confirm that they exist and that they fall back to the new base lookups. I also want to check what InvokeNative does when a lookup yields 0, because a missing native name should not turn into a call through a null address.

The signatures need care. AddData and SetData are each overloaded on the pointer type: TSLIntegerVCInterfaceProxy* and TSLRealVCInterfaceProxy*. Both overloads of a pair map to the same native name, "AddData" or "SetData", so only the C# pointer type picks the overload. The raw-buffer variants have distinct native names with a triple-underscore type suffix, and each takes the buffer followed by ASize. SetData variants put the uint AIndex before the buffer. Every pointer is cast to IntPtr before it reaches InvokeNative. GetSampleRateProp goes through InvokeNative<double>, and SetSampleRateProp passes a double Value. DeleteIntDataArray takes a double* even though its name says "Int". The reason for that is unclear. I will keep the type as the engine expects it, but it is worth a second look. The parameter name ABufer is kept as spelled so that it matches the related bridges.

Nothing else in this file has to change, and the edits sit at the end of the partial class. The other partial files are getting matching lookups and bridges for the level display, the waterfall axes, the legend and channel indices. This file should stay consistent with them in handle source, fallback value and bridge form. ajp() presumably returns the library handle that stays 0 until the engine is loaded, so bridges called before loading will likely resolve nothing.

A test should check three things about the base lookups. A nonzero VCL_GetFunction result passes through unchanged, a zero result gives 0, and the handle used is ajp(). For the bridges, it should check that each one requests exactly its native name, including the typed suffixes. It should also check that the integer-proxy and real-proxy overloads both resolve "AddData" or "SetData". Finally, the argument order must be Instance, then AIndex where present, then the buffer, then ASize, and the sample-rate getter must return the double it receives.